The static view-model locator still asks the kernel for the old boost/restore progress and balloon-tip view models and for the game-detail view model under its old namespace. These no longer match the reorganised view models, so the locator and the views bound to it break. The locator should return the current types under the same property names.

Today the locator exposes BoostAndRestoreProgressVM, RestoreProgressBalloonTipVM and GameDetailVM. Each returns KernelLoader.Kernel.Get of VMBoostRestoreProgressTip, VMBoostRestoreBalloonTip and Games.VMGameDetail. The boost/restore view models now exist as VMBoostAndRestoreProgress and VMRestoreProgressBalloonTip, which is how the new VMGameBox refers to them. The game detail page belongs with the other store view models in ViewModel.GameStore. I keep the property names and change only the return and resolved types. Renaming the properties to match would also mean editing every XAML binding that uses them. I use the explicit GameStore qualifier because ViewModel.Games still exists (VMGameBox lives there), so a bare name could be ambiguous.

I still need to check for any kernel bindings or scopes registered under the old names, and move them too. If the locator and VMGameBox are meant to share one progress or balloon instance, the scope matters. A simple test should resolve each locator property and assert it returns a non-null instance of the expected type. Where sharing is intended, it should also check that repeated reads return the same instance.